The score pop animation coroutine in SCORE_JS is cluttered. It has a leftover `using Boo.Lang;` import, `(object)` casts on every `yield return new WaitForSeconds(...)`, and temporary variables that only copy `x` and `y` before they are written back into the scale. I'd like this code cleaned up so it reads like ordinary C#, with the animation behaving exactly as it does now.

The coroutine scales `GO` up along y, eases back toward `y`, then eases the x scale toward `x`. Each step waits 0.01 seconds and advances `a_a` by 0.05. At the end it snaps the scale to the exact `x` and `y`. Each wait is written as `yield return (object) new WaitForSeconds(0.01f)`. Inside an IEnumerator the conversion to object happens anyway, so the cast adds only noise. At the end, `finalX` and `finalY` are assigned from `x` and `y` and used once, so I can write `x` and `y` directly into `escalaX.x` and `escalaY.y`. The two-step "copy the Vector3, set one component, assign it back" pattern has to stay, because `localScale` is a struct property.

I'm also dropping `using Boo.Lang;`. `using Boo.Lang.Runtime;` stays because I haven't checked whether anything in the file relies on it. The risk with removing the Boo.Lang import is that some type elsewhere in the file resolves through it. One example would be a Boo `List`, which could also clash with System.Collections.Generic names. I need to compile and confirm nothing in this file still references that namespace. No behaviour should change: the wait times, lerp targets, loop bounds and final snapped values stay identical. A quick play-mode check that the score still pops and settles at its original scale is enough.